When the player steps into the kappa's trigger and leaves again quickly, the pending show sequence should be cancelled outright. Today this relies on a hand-maintained exit counter that the enter sequence checks after each wait. We want the same behaviour with less bookkeeping: leaving always leaves the panel hidden, the message cleared and the "entered" state false.

Right now the enter handler, a coroutine that runs when the Player tag hits the trigger, saves the current `salidas` value. It plays the kappa sound and animation, waits 0.3 seconds, checks the counter, moves `referenciaFondo` up with iTween, waits again, checks again, and finally sets `info` to `mensaje` and `entrado` to true. The exit handler bumps `salidas` so that any sequence still in flight sees the change at its next check and stops. This works, but it adds a field and a repeated guard after every wait. Any new wait added later has to remember the same guard, or a late step can reopen the panel after the player has left.

I'd rather have the exit handler call `StopAllCoroutines()` before it hides the panel. That ends the pending sequence right away, so the counter and both guards can go. One thing to confirm first is that this MonoBehaviour runs no other coroutines that must survive an exit. `Start` and the rest of the class still need a look for that. A test should cover two cases. If the player exits within the first 0.3 seconds, or between the two waits, then `info` stays empty, `entrado` stays false, and the panel ends at the hidden y of -750. A re-entry after an exit should still run the full show sequence.